The physics collision setup still refers to the collision source type by its old "VertexFile" name, but the mesh-based source is now called Mesh. This code has to follow the rename so that it builds again, and so that child parts keep defaulting to mesh collision and mesh colliders keep getting their mesh's bounds.

Today the code works with `PhysicsCollisionSourceType.VertexFile` in two places. The first is the starting value of `collisionsourcetype` for each child part that has an `InventoryPart`. A child with null or `NullUserPhysics` then inherits the type from the top-level model or part. The second is the check that decides whether `modelHelpers.Compute3DBoundingBox` runs on `meshWrapper.Mesh` to give the cooker a real box. Every other type passes a default `AxisAlignedBoundingBox`. The enum member is being renamed to `Mesh`, so both uses have to switch to it. I rename rather than keep an alias value, because one name per meaning is clearer. The logic does not change: same default, same bounds branch. The comment above that branch still says "VertexFile" and probably deserves a matching wording later.

The new physics code uses `System.Numerics`. `PhysX` is imported here too, and probably exposes its own `Quaternion`. I add a `Quaternion` alias to `System.Numerics.Quaternion` so unqualified uses resolve to the one I mean. A test should check two things. A child without its own physics inherits the parent's type, and otherwise defaults to `Mesh`. Only `Mesh` collision computes the real bounding box.